Logs whose first recorded channel is 3 or 4 are not read properly: that channel's data sits in column 1, but the loader only recognises channel 1 or 2 there, so the channel goes unfound. Any single starting channel should load and analyse correctly.

The loader finds channel columns only at the fixed positions 1, 4, 7 and 10, and matches the second character of each header field against the channel digit. Column 1 is checked only for "1" and "2", so a log that starts with channel 3 or 4 has that channel's header at column 1, not at 7 or 10. ChDataNo(2) or ChDataNo(3) is then probably never set. I keep the fixed-position scheme rather than scanning every header, because the chart's parsing routines use the same layout and have to agree with Form1. So I add the "3" and "4" cases at column 1, each setting its own channel's slot to 1. I also update the comment to say this.

A header field shorter than two characters still throws, as before. A matching header found later at 4, 7 or 10 still sets its index. The same fix is needed in the chart routines, where a "2" at column 1 wrongly set slot 0 to 2. Their catch blocks also close every open file, so they should close only file 12 and leave a running log open. Tests should load logs that start at channel 2, 3 and 4 and check that the analyses find data in column 1.